The window and debug hotkeys (toggle hitboxes, full screen, switch between pixel and smooth render modes, step the window scale) are currently read the same way as ordinary gameplay input. They should respond reliably no matter what the game is doing, because they control the window and debugging rather than play.

In the update loop, the hotkeys for the `Debug`, `FullScreen`, `RenderMode` and `ScreenScale` actions are read through the plain one-argument `Input.Tap` call. That is the same path gameplay actions use, so whatever rules `Input` applies to normal taps probably apply to these system keys too. Those rules might be blocking, consuming or device filtering. The fix is to use the existing `Input.Tap` overload that takes a boolean and pass `true` for these four actions. Nothing else in this file has to change. Before relying on it, I still need to check exactly what that flag does in `Input`.

`TitleScaleDown` uses `Input.Held`, not `Tap`, so this change does not touch it. Whether it needs the same treatment is a separate question.

A test should cover the situation where ordinary taps are suppressed. In that state, each of the four hotkeys should still fire exactly once per press. The cycle in the `ScreenScale` branch, including its full-screen handling, should behave as before.